In the DDPO attachment validators, a missing related-person or supplier name and an invalid country code are only flagged as ordinary errors, or as to-finish items in V007. These are blocking problems for the form, so they should be raised as critical in every form version.

In the V008 attachment validator, each row is checked for a null RelatedPersonName and for a country code that Registers.IsCountryCodeValid rejects for the form's version and application type. Both checks currently report ErrorType.Error. The same two checks are repeated across V005, V006 and V007. In V005 and V006 they also use Error, and in V007 they use ToFinish. The result is that a form can carry a nameless row or a bad country code at a lower severity than the problem deserves. I am keeping each rule's condition and message text as they are and changing only the severity to ErrorType.Critical.

I will not add a shared helper, because each version's validator is written separately and the condition stays version-aware through IsCountryCodeValid. The other rules near these checks, such as the TaxNo check and the relation flags, are outside this change. The supplier-name variants and the V006 correction period dates get the same severity change. A test should confirm that a row with a null name and a row with an unknown country code each produce a Critical property error on the correct property in V008.